The mailbox code in the feature-windows UI is hard to read because its helper classes and members have meaningless short names. The class that captures the mailbox state, the class that captures a single letter, the field that points back at the window, and the methods for claiming attachments and building column header buttons all have opaque names, and so do the fields that link the other helpers to that mailbox state. Please give these clear, descriptive names so the mailbox logic can be followed and reviewed. The mailbox has to behave exactly as it does now.

Right now the mailbox UI depends on a set of nested sealed helper classes. The first one, `od`, holds a `RensarenMenuFeatureWindowsUI` in a field called `cfq`. It also holds the current character `ch`, plus `inboxBox`, `colSp` and two cached predicates. Its methods carry the button handlers: switching `_mailMode`, sending a letter, sorting by sender or id, deleting, opening the multi-recipient picker, and `cfz`, which builds a column header button. A second class, `oe`, pairs one `letter` with a back-reference `cgm` to an `od`. Its `cgn` method grants gold, silk and an item and then marks the attachment as claimed. Every line reads like `cgm.cfq._hud...`, so it's hard to tell which object is the window and which is the shared mailbox state.

There's no behavioural bug here. The need is only readability. I'll rename `od` to `MailboxScope` and its `cfq` field to `window`. I'll rename `oe` to `LetterScope`, its `cgm` field to `mailbox`, and `cgn` to `ClaimAttachment`. I'll also rename `cfz` to `MakeColumnButton`, because `MailColButton` in the owning class reaches it directly. I'm leaving the other short handler names like `cfv`, `cgb` and `cgi` alone. They're referenced wherever the UI wires up its delegates, and renaming them all would spread the change much further. The same goes for the other helper classes `of` and `oj` and their fields `cgq` and `cgv`. I'm only changing the type those fields are declared as, so they keep compiling.

One option would be to fold these helpers into the window as ordinary private methods and drop the capture classes entirely. I'm not doing that. The classes hold per-build state such as `ch`, `inboxBox` and `colSp`, along with the cached predicates `cfr` and `cfs`, and lambdas created during the build probably close over that state. Moving all of that is a redesign, and it could change when that state is read. A straight rename keeps every field, every method body and every evaluation order exactly as it is.

All the references have to change together. That includes every `cfq.` access inside `MailboxScope`, every `cgm.cfq.` inside `LetterScope`, and the `cgq.cfq` and `cgv.cfq` paths in the other helpers. The `cgs.cgq.cfq` chain in the per-recipient toggle changes too. In the owning class, `ClaimLetterAttachment` and `MailColButton` construct these objects with object initialisers, so they need the new type, field and method names. After that I still need to search the whole project for any remaining `od`, `oe`, `cfq`, `cgm`, `cgn` or `cfz` references, especially places that assign `cgq` or `cgv`. The compiler will catch any I miss.

A rename like this has no real edge cases, but it's easy to edit the comments by accident, and they document subtle logic. Examples are the sort toggles, where `(!_mailSortBySender || !_mailSortAsc)` starts ascending when switching to the sender sort, and the item count clamped with `Mathf.Max(1, …)`. The Vietnamese toast strings and the `MaxMailboxCapacity` check must stay byte-identical. Those comments and conditions carry over unchanged.

For testing, I'd pin down the observable behaviour rather than the names. Claiming an attachment once should add the gold, silk and item and set `attachmentClaimed`, and a second claim should grant nothing. Sending should fail with a toast when the recipient or body is empty, and when the letter count has reached `MaxMailboxCapacity`. Deleting should move `_mailSelectedId` to `letters[0].id`, or to -1 when the mailbox is empty. Clicking the sender and id column buttons should flip `_mailSortAsc` as the comments describe. If all of these pass both before and after the rename, the rename is purely cosmetic.